When a class and section have no absentees for the day and the grid is left empty, pressing Proceed fails with an error message instead of saving the attendance. It should store the whole section as present.

Right now the roster query against Master_Student gets its class and section from the first grid row. It looks up row 0's Cells[3] and Cells[4] in cmbclass.Items and cmbsection.Items, subtracts one, and indexes dtClass and dtSec with the result. The comment says as much: Proceed needs at least one listed absentee, or the indexer throws and the catch shows its message. So a normal day with nobody absent can't be saved. That's the bug.

The fix is to take the class and section from cmbclass.Text and cmbsection.Text, the same way the delete just above does. I keep the -1 offset because it matches the delete's lookup, which probably accounts for a placeholder first item. The lambda that removes absentees from dt1 then has nothing to remove, and every student goes in as present. The absentees grid was filled for the chosen class, so the combos and the grid should agree.

A test should run Proceed with an empty grid and check that every student in the section is stored present and no error message appears. It should also check that a day with one absentee still stores that one as absent.